Each test class sets up its starting profile its own way. Most copy the same boot, create "Anna" in slot 0, save, restart, boot sequence. Other classes reach into LevelTests to borrow its helpers for booting with a player, dragging and serving the first customer. The duplication is easy to get out of step, and the cross-class coupling is fragile. The shared setup and input steps should live in one common place that every test class can use.

Right now UpgradeTests.BootWith runs Boot, selects player 0 and creates Anna with relaxed set to false. It then applies money, ladles, grades and tutorial completion, and finishes with Profile.Save, Restart, Boot and a Click on 960, 367. PlayerTests, MiniGameTests and CutsceneTests have the same opening and closing steps. FrontendTests and LevelTests each keep a private or internal BootWithPlayer. AchievementTests and TutorialTests call LevelTests.BootWithPlayer, LevelTests.Drag and LevelTests.ServeFirstCustomer, and UpgradeTests calls LevelTests.ServeFirstCustomer. A test class ends up depending on another test class just for setup code.

I'll move these steps into the GameTest base class as protected static helpers. NewPlayer(relaxed) boots, creates Anna and returns the Profile, so callers can set her up further. SaveAndReboot saves, restarts and boots. BootWithPlayer is the two together, and Drag and ServeFirstCustomer go there too. I'm splitting the work into two halves rather than having one helper that takes a setup callback. That way BootWith can keep its money, ladle, grade and tutorial steps in between, and the other callers can too, with no lambda. In UpgradeTests the Profile.Upgrades().Save() call has to stay before SaveAndReboot, because the helper only saves the profile itself. The Click on 960, 367 also stays after the reboot. Relaxed mode has to pass through, since MiniGameTests and CutsceneTests use it. No behaviour changes, so the existing tests, such as the earnings checks after ServeFirstCustomer, should pass unchanged and are the check that the move kept the steps identical.